Saving a drawing with the direct DXF writer (CADtoDXF) loses things. Only the model space entities are written, so paper space content and extra layouts disappear. Dimensions, block attributes and polyline widths do not survive a save and reload either. A drawing that comes back from its own DXF export should keep the same layouts, with the same entity counts and extents in each. Inserts should keep their attribute values, block attribute definitions should stay, and polylines should keep their widths. Without this, exported files silently drop content that users see on screen.

Right now CADtoDXF.SaveToFile writes line types, layers, styles and blocks. It skips any block whose name starts with *Model_Space or *Paper_Space. Then it walks only conv.ModelLayout.Entities. Any second layout's entities are never written, and a paper space block with an unexpected name could slip through as an ordinary block. The writer also has no notion of group 67 or of LAYOUT objects. BeginBlock in DXFExport simply replaces target, so a block opened while another is open would lose the outer one. That matters once I write block-drawn entities, such as dimensions, as their own blocks on demand.

My plan is to iterate every layout. The first goes to *Model_Space and the second to *Paper_Space, with DXFExport emitting 67 = 1 for the paper space. Any further layout gets written as a named block with its own LAYOUT object. I keep the set of PaperSpaceBlock references so those blocks are not also exported as plain blocks. I also track names in a CADBlock-to-name dictionary, so a block is emitted once even if reached through an insert before the block loop gets to it. BeginBlock needs a stack, so nested begins write the inner block first and EndBlock restores the outer target. PaperSpace switching is queued as an action, because entities are written lazily and the owner handle has to change at the same point. $TILEMODE follows image.CurrentLayoutIndex. For dimensions and similar entities, I think the cleanest route is to write them as the INSERT of the block they are drawn with. Adding a DIMENSION writer would risk the reader re-deriving geometry differently. Kinds without a dedicated writer fall back to polylines of their drawn points.

Edge cases I want covered start with a dimension whose block is anonymous (*D1). It has to come back as an insert of an equivalent block, and the model box must still reach its bottom at -30. Next is an INSERT with a following ATTRIB and SEQEND. The attribute value has to be written, and the ATTDEF inside the block definition has to stay. An LWPOLYLINE with global width 2 must keep the width, and the width also widens the box, so top becomes 81 rather than 80. Finally, an entity flagged 67 = 1 in the source should land in Layout1, not the model space.

A test needs DXF input that is easy to author. I'll add a Dxf helper in the shared test helpers that turns code/value pairs into text using invariant culture. The test builds a file with a *D1 block, a TAG block with a circle and an ATTDEF, a dimension, an insert with an attribute, a wide polyline and a paper space line. It saves the file and loads it back.

The test should pin down several things. The layout names must be Model and Layout1. The source counts should be 3 and 1, which confirms the reader's view. Each layout's entity count and rounded box must match the original. The model box top is 81 and bottom is -30. The first model entity is an Insert, meaning the dimension became an insert. The insert's attribute still reads "42", block TAG still holds an attdef tagged NUM, and the polyline's GlobalWidth is 2. The reader's handling of these on reload still needs a look, since the test leans on it.